Each model class in the Model namespace has two ways to put an item into its in-memory list. Alongside the object-based setter (SetCustomer, SetAddress and so on) sits a very long positional-argument variant. These duplicate each other, are hard to call correctly and drift whenever a field changes. Keep only the object-based way.

Today each static store, such as the customer one, has a SetListCustomer that takes every field as a separate parameter. For Customer that runs to about thirty parameters, including a List<Address> and an isAddedServer flag. It calls DeleteCustomer(customerID), builds a new Customer from the arguments, adds it to listCustomer, and swallows any exception by returning false. SetCustomer(Customer) sits right beside it and takes a ready-made object. The same pair exists for Address, Employee, Inventory, Student, User and BankAccount. The long positional overloads must be edited every time a constructor changes, and a swapped pair of same-typed arguments, such as name and surName, compiles silently.

I'm dropping the positional SetList* methods and keeping the object-taking setters rather than trying to keep both in sync. Callers that used SetListCustomer and its siblings probably need to construct the entity themselves and pass it to SetCustomer or the matching setter, so I still need to search for every call site across the project. A test should check that setting an existing ID through the object setter replaces the entry rather than duplicating it. That depends on SetCustomer and its siblings deleting by ID first, and I have not yet confirmed that they do.